Some road-generator code paths release their disposable objects only on the happy path. When WriteMATFile throws during export, the RoadNetwork returned by Model is never disposed. The SaveFileDialog is never disposed at all. Every path should release what it creates, even when something fails, so failed exports do not leak road networks or dialog resources.

Each access to Model deserializes a fresh RoadNetwork from disk, and the comment there says each caller owns and must dispose its own instance. The download path assigns Model to a local, calls DownloadHelper.Download, disposes the network and returns the result. If Download throws, Dispose never runs. The export path has the same flaw, and a comment already admits it: Dispose is not in a finally block, so an exception from WriteMATFile leaves the model undisposed. The SaveFileDialog created there is never disposed at all.

I could wrap each case in try/finally, but using declarations are shorter and give the same guarantee. They also let the download path return Download's result directly, without the temporary result variable. In the export, the model is then released when the try block exits, which is after the success message is submitted and result is set. The exception still reaches the catch, whose handling stays as it is. The dialog is disposed when its enclosing scope ends, so it is probably still alive when dialog.FileName is read. A test should make WriteMATFile or Download throw and check that the network is disposed.